On the student side menu, the "واجباتي المدرسية", "صفحة المدرسة" and "الجدول والمواد" entries do not open the homework, school wall or timetable-and-subjects screens. Their page keys do not match the real student pages. The menu can also fail while it builds its buttons, because of how the Cairo font resource is read. The menu should build cleanly, and each of those three entries should open its matching page, so students can reach these screens again.

Each menu button from CreateMenuItem passes its page key as the CommandParameter. Three of those keys are "MyWorkPage", "SchoolInfoPage" and "ClassesTablePage". The student views that hold these screens are named TasksHomeWorkPage, SchoolWallInfoFilesMoralPage and TableAndSubjectPage, in the StudentV2 namespaces. Navigation probably resolves pages by that key, so the old names lead nowhere. I could add aliases or rename the views, but passing the real class names is the smallest fix and keeps one name per page. "MainPage" and "ExamPage" stay as they are. Whether they resolve correctly still needs a look. Those three pages are also losing their hand-written InitializeComponent constructors elsewhere, so I should confirm they are still created the way navigation expects.

The font problem is separate. Application.Current.Resources["FontCairo"] holds an OnPlatform<string>, not a string. A direct (string) cast on that object fails at runtime. Casting to OnPlatform<string> first lets its implicit conversion to string produce the value for the current platform. The same cast is needed in PersonalInfoPage's changeImageButton. Any other place that reads FontCairo with a plain string cast should be checked too.

A test should build the menu without an exception. It should also tap each of the three renamed entries and confirm the expected page type is shown, and confirm the buttons get a non-empty FontFamily.